Panel navigation in the main scene uses bare integer IDs: the settings panel's back button passes 1 and its lottery button passes 6 to ShowPanel. Nobody can tell which screen a number opens, and renumbering panels quietly breaks navigation. Calls should name their target panel.

Right now SettingPanelV2's OnButtonClick calls mainscene.ShowPanel(1,1) for the back button and ShowPanel(6,1) for choujiangBtn, then destroys itself. Going by how other panels use the same numbers, 1 probably means the main panel and 6 the gacha panel. Nothing in the source says so, though, and that is the problem. I'll use the named IDs on MainSceneUIV2, UI_MAINPANEL and UI_GACHAPANEL. I'm not adding local constants or an enum to each panel, because that would scatter copies of the mapping. The second argument stays as it is because it isn't a panel ID.

The same sweep reaches the other callers: PetPanelV2, PetGalleryPanelV2, MainPanel, ShopPanelV2, GachaPanelV2, MainSecondMenu and the others. It also covers RewardPanelV2.UpdatePanel arguments and the GetCurrentPanelID comparison, so no bare numbers are left. The constant values must equal the old literals. I need to check that UI_MAINPANEL is 1 and UI_GACHAPANEL is 6. A test should confirm that back and lottery still open the same panels as before.